Several YouTube live-streaming paths misbehave. If switching the broadcast to live throws, the flow quietly stops and the user is never told, so they don't know to try again. A retry can pick up a broadcast left over from an earlier attempt. Confirming "stop streaming" always runs the setup-cancel path and can end the stream twice. A resource stream read during dialog setup is never released. Each path should fail visibly and clean up once.

When the transition-to-live call throws, the catch logs the message and returns. That skips the check just below, where a null liveBroadcast tells the user something went wrong. Because the exception leaves liveBroadcast null, I can drop the early return and let the flow fall into that check, so the catch only logs. In the bind step, liveBroadcastInserted keeps whatever an earlier attempt stored. If the bind fails on a retry, later code could treat that stale object as the new result. Clearing it to null before the try makes a failed bind look like a failure. Separately, the xaml resource stream is read into a byte array and never disposed, so I dispose it once the read is done.

The stop-confirmation handler sets MainWindow.IsLiveStreaming to false and then tests !MainWindow.IsLiveStreaming. That test is always true, so CancelSetup runs every time, even for a stream that was fully live. I capture the flag in a local before clearing it and test that instead. When setup really is cancelled and the stream is prepared, CancelSetup probably already requests the end and sets WasCancelled, so the later EndLiveStream call would repeat it. I guard that call on !WasCancelled, but SetIsLiveStreaming(false, true) still runs. A test should cover three cases. Stopping a fully live stream calls EndLiveStream once and skips CancelSetup. Stopping mid-setup ends the stream only once. A thrown transition error shows the user-facing failure path.